The method that fetches the latest version string from the vendor's version XML keeps the value in a local named phoneNo, which looks like a leftover from copied code. Readers are misled about what the method returns. The name should say it holds the version. Behaviour must not change.

Right now the method sets the process-wide security protocol to Tls12 and loads the remote version.xml with DTD processing ignored. It then walks every node matching "/Version" and assigns node[language].InnerText to a string called phoneNo. At the end it returns phoneNo.Trim(). Nothing about that value is a phone number. It is the version text for the requested language, so the name is plainly wrong and makes the method harder to trust at a glance. This is part of a wider naming cleanup: hasFinger's parameter, typingField and cultureInfo are being renamed in other files too.

I am only renaming the local to version. Every use of it gets the same edit: the string.Empty initialiser, the assignment inside the loop, and the trimmed return. The last-match-wins loop, the XPath, the exception handling and the global protocol side effect all stay exactly as they are. There is no new behaviour, so a test only needs to confirm that the method returns the same trimmed string it did before for a given language node.